The check that decides whether a connected device's bootloader is too old for the firmware update raises false alarms. Each control unit's bootloader version is compared against both the plain CU minimum and the CU15 minimum. Each handset's version is compared against both the HS minimum and the HS3T minimum. So a CU15 or HS3T with a perfectly adequate bootloader is reported as outdated just because it is below the other model's requirement. Each unit should be judged only against the minimum that applies to its own device type, for both the first and second CU and HS.

Right now the method logs the required minimums, then builds eight flags and ORs them together. The first four compare `cu` and `cu2` against `minCu` and `minCu15`. The last four compare `hs` and `hs2` against `minHs` and `minHst`. None of them looks at what kind of device is actually attached. The minimums are model-specific, so the stricter of each pair effectively applies to every unit. That explains the spurious "bootloader too old" result on CU15 and HS3T hardware.

I want to keep the eight-flag shape and the final OR, and gate each comparison on the device type from `LibertyDeviceInfo`. The `minCu` checks apply only when the unit is `DeviceType.CCR_CU`, and the `minCu15` checks only when it is `DeviceType.CCR_CU15`. For handsets, `minHst` applies when the type is `DeviceType.CCR_HS3T`. `minHs` applies to every other handset type, not just one named type, so handset variants I don't list explicitly still get the general minimum. Picking the minimum from a type-to-version mapping would also work, but the gated flags keep the existing logging and structure readable.

Edge cases matter here. `Cu` may be absent, so I read it with a null-conditional, and a missing unit yields false rather than an exception. The same goes for `Cu2` in the CU15 flag, which previously passed `cu2` to `IsOld` unguarded. For the second CU's plain-CU flag and the handset flags, I rely on the existing `cu2`/`hs`/`hs2` null checks. That assumes those versions are probably derived from the matching `LibertyDeviceInfo` entries, which I still need to confirm. Whether `IsOld` copes with a null minimum also needs a look. Tests should cover these cases:
- A CU15 whose bootloader sits between `minCu15` and `minCu` is not flagged.
- A plain CU below `minCu` is flagged.
- An HS3T below `minHs` but at or above `minHst` is not flagged.
- A non-HS3T handset below `minHs` is flagged.
- Missing second units never trigger the result.